In CognitiveFlow, several local names are hard to read. A private field called numPattern sits right next to the public numPatterns, but it does different work: it holds the index of the pattern picked inside the current folder, while numPatterns is a count. Mixing them up is easy. The three enemy placement branches use _enemy, _enemy1 and _enemy2, which tell the reader nothing about what each one holds. Please rename these so each name says what it holds. Behaviour must stay exactly as it is, and other scripts are getting the same kind of cleanup.

Right now CognitiveFlow has a private int numPattern. It is set to numPatterns % currentPatternFolder.patterns.Count, and then it is used to index currentPatternFolder.patterns to get currentPattern. The reset code sets it back to 0 and uses it again as an index. So it is always an index into the folder's pattern list. It sits next to the public numPatterns counter, and the two names differ only by an "s", which is the real trap. A reader, or a later edit, could easily grab one when they meant the other. Renaming the private field to patternIndex makes the role clear and keeps it visibly apart from numPatterns.

I am leaving numPatterns alone. It is public, and renaming a serialized public field on a MonoBehaviour could drop values saved in scenes or prefabs. It may also be used by other scripts, which would need checking first. The private field has none of these risks, so only that one changes.

In the placement switch, each case declares its own PlaceableObject from the pool: GetDynamicEnemy, GetStaticEnemy and GetConeStaticEnemy. The names _enemy, _enemy1 and _enemy2 only exist because C# does not allow the same local name twice in one switch scope. I am naming them dynamicEnemy, staticEnemy and cone to match the objectType case each one serves. These names are still different from each other, so the scope rule is still met. Each branch keeps its null check and still calls PlaceEnemy with pp.

Nothing about behaviour should change. The modulo, the folder choice through UnityEngine.Random.Range, the stair speed taken from the pattern, and the reset order all stay as they are. Every use of the field inside this class has to be renamed together. Because it is private, nothing outside the class can depend on it. A compile check is the main guard here. If there is a test, it only needs to confirm that the selected pattern and the objects placed for a fixed folder are the same before and after the rename. The other renames made alongside this, in StairsController, ViewManager and FreeGiftManager, are also local and need no extra work here.